The COM event-sink glue that subscribes handlers and finds the connection point is wordier than it needs to be. It copies out-parameters through throwaway locals and casts a value to the type it already has. That noise makes the subscription code harder to read and review. I want this tidied so the cookie and the connection point are stored directly, with subscribe, unsubscribe and Init behaving exactly as they do today.

Right now each add accessor, such as add_OnCapabilityChange and the device-change one, creates a sink helper and declares a local pdwCookie set to 0. It calls Advise into that local, then copies the value into helper.m_dwCookie. Init does the same thing with a local ppCP from FindConnectionPoint, then casts it to IConnectionPoint, which is the type it already has, and assigns it to m_ConnectionPoint. Neither local does anything useful, and the cast is a no-op. The fields can be passed straight as out arguments, since m_dwCookie is assignable from the accessor and m_ConnectionPoint is a field of this class.

The ordering around failure is what I need to keep. The comments say the delegate is assigned after Advise and that nothing is added to the list if Advise throws. Passing helper.m_dwCookie directly keeps that true, because a helper whose Advise fails is simply dropped. In Init, if FindConnectionPoint throws, m_aEventSinkHelpers is still never created, same as now. The interop layer might write m_ConnectionPoint before the exception surfaces, though it probably doesn't; I still need to check that the guard before the Init calls copes with either state. The GUID bytes stay untouched. A test should confirm that adding a handler stores the cookie Advise returns and that removing it unadvises with that same cookie. It should also confirm that adding one handler twice still gives two subscriptions needing two removes.